Floors 5 and 10 currently get the same boss, always the last row of the monster data. Floor 5 should have its own boss (row 8) and floor 10 its own (row 24). Neither boss should ever appear as a random monster on any floor.

Right now the monster picker loops `id < rows - 1`, which silently reserves the last monster-data row. When `bBoss` is set, it places that same last row with the BOSS flag. So every boss floor gets one creature, and that only works while there is exactly one boss at the end of the table. The data now has a floor-5 boss at row 8 and a floor-10 boss at row 24. Relying on "last row is the boss" cannot express that, so I want an explicit pair of boss rows. The random pool skips both rows, and the loop covers every row. The boss placed on a floor is picked by `stageNum / 5 - 1`.

That indexing assumes `bBoss` is only ever true on floors 5 and 10. I need to check where `bBoss` is set. Rows are shifted by the new row 8, so test ids move too. The door test should use 8, and entering the max stage should leave `bossIndex` at 24.